The boost tests still exercise buying super cash through the real-money store, using a stubbed store and the purchasing package. We are dropping that dependency from the tests. The shop test should keep checking only that too little super cash buys nothing.

The shop test currently mixes two concerns. It sets super cash to 5 and selects product 0, then checks for "Not enough super cash." with the confirm popup inactive and an empty inventory. It then calls Shop.BuySuperCash, expects "Purchase failed.", flips StubStore.PayNext and expects super cash to reach 55. That second half ties the test to UnityEngine.Purchasing and to the StubStore fake. Since store purchasing is going away from what these tests cover, I keep the first half and the check that super cash stays at 5, and drop the rest. The test then fits its new name, TooLittleSuperCashBuysNothingInTheShop. I also remove the now-unused using directive.

The check that super cash stays at 5 still matters. It pins down that a refused shop purchase deducts nothing. The ads-boost income test in the main mine tests goes with this as well, because it relies on Boost.AddAdsBoost. I still need to check whether StubStore, BuySuperCash or AddAdsBoost have other callers before anything else is removed.